During SAML sign-in, when the WebView reaches the auth-token URL, the app freezes until the cookie call completes. That stall can hang the UI or trigger an "app not responding" dialog. The override should return right away, and login success or error should follow once the call finishes.

In the URL-override callback I start `ValdeRo.SetCookie` and then call `Task.WaitAll` on it, so the callback thread blocks until the cookie call ends. Only after that does it read `Result` and call `DoSuccessfulLogin` or `SamlAuthError`. The override returns true in both cases, so the WebView never loads the token URL. The block exists only because the override has to answer synchronously. That answer, though, never depends on the cookie result, because it is always true. So nothing actually needs to wait.

I'll return true immediately. The branch on the result moves into an async lambda passed to `_Activity.RunOnUiThread`, which awaits the task, so the continuation lands on the UI thread. That matters because `DoSuccessfulLogin` and `SamlAuthError` probably touch views. I'm not using ContinueWith, because it would need explicit scheduling back to the UI thread. One edge case is a task that faults: the async void lambda would throw on the UI thread rather than report an error, and this probably needs a look. A test should confirm that the override returns without waiting and that each outcome still triggers its handler.